Two local variables in the hair setup code have names that mislead. The bone that bounds are computed against is called `rigPose`, and the skinned renderer's bone array is called `mesh`. Anyone reading or changing the bounds or sway-bone code can be misled about what these values hold. They should carry accurate names, and behaviour must not change.

In the bounds setup, the code picks `renderer.rootBone`, or `renderer.bones[0]` when there is no root bone, and stores it in `rigPose`. The comment above it talks about the root bone's space, and the value is a Transform, not a pose. Calling it `rootBone` matches the comment and the fallback logic. In the sway setup, `Renderer.bones` is read into a variable named `mesh`, which is then passed to `HairSwaySim` and concatenated with `sim.Bones`. That name suggests a Mesh object, which is especially confusing in a file that also handles `meshes[0]`. Renaming it to `bones` makes the concatenation read plainly: old bones first, then the sway bones, which matches the comment about sway indices starting at the old bone count.

This is a pure local rename, so nothing outside these scopes needs to change. I only have to check that the new names don't shadow anything in the enclosing methods, such as a field or parameter called `rootBone` or `bones`. A rename like this needs no new test. Existing behaviour, meaning the bounds and bone ordering, should stay identical, and a normal build confirms it.